Many source files across the client modules carry `using` directives for namespaces they no longer reference. These include Infrastructers.RTS, chart tool behaviors and CommonControls views. The clutter hides real dependencies, produces IDE warnings, and creates false coupling between modules. The unused imports should be cleaned out without changing behavior.

This file imports FENROBEX.Client.Infrastructers.RTS, FENROBEX.Client.Investigation.Behaviors.Chart.Tools and FENROBEX.CommonUI.Views.CommonControls, and the code body probably uses none of them. The same kind of stale directive shows up across the Investigation, CoreModule and Overview sources, in viewmodels, behaviors, services and utils. Leftovers like these make it look as though, for example, an investigation viewmodel depends on RTS or on common control views. That gets in the way when deciding what can move or be removed.

I'll remove only the directives nothing resolves through. I'll keep DevExpress.Xpf.Charts, Prism commands and the rest. The risk is an extension method or a type picked up silently through one of these namespaces. If that happens, removing the directive either breaks the build or, worse, binds a call to a different overload. So the check is a clean build across the affected projects. The existing tests passing unchanged is the pin, since no behavior should shift.